In TopCpu, the per-process baseline is stored as an unnamed tuple and read back through Item1 and Item2. That hides which field is the process name and which is the CPU time. Readers shouldn't have to trace back to the insert to follow the pid-reuse check and the CPU delta. The behaviour must not change.

TopCpu takes a first pass over Process.GetProcesses() and stores the name and TotalProcessorTime of each pid, except its own and those whose name is in Own, in a Dictionary<int, (string, TimeSpan)>. On the second pass it skips any pid that has no baseline or whose stored name differs, which catches a reused pid. It then subtracts the stored time from the current one. Both reads go through then.Item1 and then.Item2, so the meaning of each slot exists only at the insert site. I'll give the tuple elements the names Name and Cpu in the dictionary's declared type and read them by name.

Tuple element names don't change the runtime type, so the stored values, the comparison and the arithmetic stay the same. The insert still passes (p.ProcessName, p.TotalProcessorTime) positionally and needs no edit. A small record type would also work, but it adds a type for a dictionary that only lives inside this method. Named elements are enough. Existing tests, if any, should pass unchanged. It's worth pinning down that a pid without a baseline, or one with a different name, contributes nothing.